When a document is exported to a format that cannot hold everything the editor keeps, the user currently gets no notice and loses content silently. Before saving, users should be told in Italian what the chosen format will drop. Examples are formatting in plain text, page settings outside DOCX, and Braille volume or odd-page breaks outside TADOC.

Today DocumentFormats only dispatches import and export by format, for example ExportDocx and ImportEpub, which forward to RichDocumentFormats. Nothing tells the caller which parts of DocumentContent a format cannot carry. I want one pure function that takes the document and the target path, picks the format by lowercase extension, and returns a list of warning strings. The UI can then show these and ask for confirmation. I am not adding a flag or exception to each exporter because that would scatter the rules and mix them into the writing code. A separate list also keeps the warnings easy to test.

The rules are as follows. TADOC keeps the whole model, so it returns no warnings. Plain text returns a single warning, and only when DocumentModel.HasRichContent reports something. Any other format warns about page layout when the document has a PageLayout or any paragraph has a SectionPageLayout, except DOCX. Braille odd-page and volume breaks warn for every format that is not TADOC or TXT. Tests should cover .TADOC in uppercase returning nothing, a plain .txt document returning nothing, DOCX with a page layout not warning about it, and EPUB warning about both the page layout and the Braille breaks. The export callers still need to be wired to show these warnings.